Several levels show a hint whose letter counts don't match the slot on the board. Some lengths are wrong, some slots have a duplicated cell, and some lack cells that have letters. Players get told to fill, say, four letters into a six-cell run. Every word's hint should add up to exactly the distinct lettered cells of its slot, on every level. The walk-through-all-levels test should catch any future mismatch instead of relying on hand-checking.

Each level method fills `tag1_list` to `tag10_list` with cell indices and sets `guide_arr[n-1]` to a hint like "۲ کلمه )۶،۳(". Nothing checks that the two agree. So hints drifted. Some give the wrong length. One two-word hint reads ")۴،۵(" where the slot is a 6 and a 3. A slot lists cell 50 twice. Level 90's answer cells lack two entries. The data fixes are per level, but they are all the same kind of error. So I want one generic check run inside the existing all-levels walk, right after the level title is asserted and before `SolveLevel`. That beats per-level expectations.

For each n from 1 to 10 I read `tag{n}_list` by reflection on `Main`, since the fields are numbered, not an array, and I skip empty lists. I take the hint text after ')', split on the Persian comma '،', and fold the digits of each part into a number. `char.IsDigit` with `GetNumericValue` handles both Persian digits and the Latin "1 کلمه )7(" form one level uses. Multi-digit lengths also work. The check asserts three things: the cells are distinct, each cell's `cw_arr` object is active with a non-empty `answerStr_arr` entry, and the summed lengths equal the cell count. The count of words before the parenthesis isn't parsed, so those "۱ کلمه" to "۲ کلمه" fixes aren't covered. Order within the parentheses is reversed on screen. For level 122 I pin the exact string for `guide_arr[7]` to record that دزد دریایی is written as 6 then 3.